On the photo selection overlay, the slideshow interval picker should only be offered once the slideshow switch is turned on; showing it while slideshow is off is confusing. Also, the two "here" links in the overlay text, including "Already purchased? Tap here", should be tappable through the app's normal element lookup like any other control, not only by reaching into label spans.

The test currently opens the photo selection overlay and sets slideshowIntervalPicker straight away. Once the picker is tied to the slideshow switch, that test has to turn slideshow on first. I do that in two ways: set SelectOverlayItem.Instance.SlideShow to true, and run "set switchSlideshow on" before choosing "10 sec". The assertions about the 8–300 sec option list and the single-delay alert stay the same. It still needs a look whether the picker's visibility should follow the model flag, the switch, or both. Setting both keeps the test independent of that choice.

The second problem is the "Already purchased? Tap here" link. Today the test uses a helper, TapSpanAfter. It walks the logical tree for a Label whose first span reads the given text, then fires the TapGestureRecognizer on the second span on the UI thread. That is fragile. It depends on span order, and it bypasses the way everything else is tapped. Once the overlay links can be found by the phone host, the test can simply run "tap here#2". That picks the second element reading "here", because both links use that text. Then TapSpanAfter can go, while Walk stays for the other tests. The test should still check that "No previous purchase was found." appears and that CurrentPage is a CheckForPreviousPurchasePage.